The item create/edit page has no test for filling the form by hand without searching first. Users do this: they type an item number and name and press "Gem", expecting a new item each time. They also expect the app to refuse a number that already exists and leave that item alone. A search made earlier in the session could still leave state in the shared view model, so the test should start after one. We want tests that pin this behaviour down.

The existing tests always search for an item before saving, and the `Save` helper clicks "Gem" and waits until `SearchItemEntry` is empty and `App.CreateEditItemViewModel` is no longer loading. That wait only shows a save finished when a search put text in the search box. If the user types straight into the form, `SearchItemEntry` is empty from the start, so the wait could pass at once, before anything was stored. I will make `Save` wait on `ItemNoEntry` being cleared instead. The item number field is filled on every save path, so clearing it should mean the form was reset after saving. The existing search-based tests should still pass as long as the page also clears `ItemNoEntry` after a save, which I still need to confirm.

The new test first searches for "1001", goes back to the dashboard and opens the page again. The view model is reached through a static `App` property, so it is probably shared across page instances, and this sequence checks that a stale loaded item does not turn the next save into an edit of 1001. It then types two fresh random SKUs, each named "Hue", and saves them one after the other. That covers the case where the first save leaves the form in an edit state for the second. It then asserts that 1001 is still named "Jeans" and that both SKUs exist.

Finally, the test types "1001" and clicks "Gem" without the helper, because a refused save may not clear the form. It expects the alert output "ALERT Fejl: Create item failed" and waits for loading to end, so the next test does not start against a busy view model.